The gap-detection code in the trend merges compares tick differences against the bare literal 10000000, and similar tick literals are scattered across the analysis code. The conversions are hard to read and easy to mistype. They should read plainly as one second of ticks, with no change in behaviour.

The aggregate merge and the plain value merge both compute dif, the step between the last two points of the left series. Only when dif exceeds 10000000 ticks do they consider inserting a NaN separator. In the aggregate merge, the NaN point goes at the last timestamp plus dif / 2, and it is added when the right series starts more than one step after the last left point. The value merge follows the same rule. The literal means one second of 100 ns ticks, but nothing says so, and the comments around it spell out tick counts by hand. I'll replace it with TimeSpan.TicksPerSecond. That is exactly 10,000,000, so the strict greater-than and the dif / 2 placement stay the same.

The same substitution goes through the other analysis files: the rate and elapsed-seconds divisions (cast to double so they stay floating point), the Prony gap limits, and the hourly and minute window sizes using TicksPerHour and TicksPerMinute. A test should check two cases. A step of exactly one second gets no separator. A larger step followed by a gap longer than that step gets a NaN half a step after the last left point.